In the LorveDex receiving controller, the local variables around the two Dapper multi-mapping queries have misleading names. The SQL text for the item-serial lookup is called `env` and its mapping function is called `epc`. The receiving-order query and its mapper are `env2` and `epc2`. The grouped receiving header inside the order grouping is called `groupedItemSerial`. Readers mistake `epc` for an EPC value, which makes this code hard to follow and review. Please rename these locals so each name says what it holds. Behaviour, queries and results must stay exactly the same.

The method runs two Dapper multi-map queries. The first joins a_item_serial through receiving serial, receiving detail, receiving, bin, zone and item master. It filters by WarehouseId and by Serial or EncodedEPC taken from the incoming ItemSerialList, then regroups the rows by ItemSerialId. The second, after the bulk update, loads a_receiving with its details and left-joined serials for the collected rcvIds. It groups by ReceivingId and then by ReceivingDetailId to rebuild the object graph.

The problem is only naming. The SQL string is `env` and the mapper is `epc`. In this same code "EPC" already means the encoded tag value, since the query parameter is named EPC and is fed from EpcNo. So `epc` as a name for a Func reads as if it were tag data. `env` suggests configuration rather than a query. The second pair just adds a 2. In the receiving grouping, the variable holding the first a_receiving of each group is called `groupedItemSerial`. That looks copied from the serial grouping above, even though it is a receiving header. Anyone touching the close-to-received-quantity logic further down has to keep translating these names.

I'll name each variable by its role: `serialSQL` and `serialMap` for the serial lookup, `receivingSQL` and `receivingMap` for the receiving reload, and `groupedReceiving` for the header in the GroupBy projection. A SQL/Map suffix pair makes the link between each query string and its mapper obvious at the Query call. I considered pulling the queries into named private methods or constants. That would change the structure and move the SQL away from the transaction and connection handling, which goes beyond a readability fix. A plain rename keeps the risk close to zero.

The renames must hit every use. The declarations, both dtl.Query calls, the groupedReceiving assignment to a_receiving_detail and its return all need updating. The names are local to their blocks, so nothing outside the method depends on them. I should still check that no other local in scope is already called `serialSQL`, `serialMap`, `receivingSQL`, `receivingMap` or `groupedReceiving`. The later code in the method probably doesn't reuse `env` or `epc`, but I'll search the method to be sure. The SQL text, the splitOn strings, the parameter objects and the mapper lambdas themselves stay character-for-character the same. The nested `groupedItemSerial` in the serial grouping really is an item serial, so it keeps its name.

There are no behavioural edge cases, because nothing executable changes. The main way this could go wrong is an incomplete rename that still compiles. That could happen if a shadowing name in an enclosing scope happened to match. A compile plus a careful read of each Query call covers this.

For tests, any existing coverage of the receiving endpoint should pass unchanged. The key things to pin down are that a request with serial and EPC lists still returns the same grouped serials with their receiving detail and header attached. After posting, the receiving orders must also be reloaded with their details and serials grouped per ReceivingDetailId. Comparing the resulting object graphs before and after the rename against the same fixture data would confirm that nothing shifted.